Inside the Tizen.Tv.App.CoBA namespaces, fully qualified references such as System.Runtime.Loader.AssemblyLoadContext, System.Exception and System.IO.File can resolve to something in the app's own namespace tree called System instead of the .NET framework. When that happens the build breaks or binds to the wrong type. Every such reference should always mean the framework's System, whatever names exist or are added under the app's namespaces.

In the resource loading path, the code loads three shared libraries into AssemblyLoadContext.Default through the dotted name System.Runtime.Loader.AssemblyLoadContext. The order is HOME_COMMON_DLL, then RESOURCE_LOGIC_DLL, then TEXT_RESOURCE_DLL. After that it sets flagLoadResource. C# resolves the first segment, System, by walking outward through the enclosing namespaces, here Tizen.Tv.App.CoBA.Components. The lookup checks each enclosing namespace before the global one. So any System namespace or type somewhere along that chain probably captures the reference, and this call site would stop compiling or bind to the wrong thing.

The robust fix is to anchor the name with the global:: alias at the three LoadFromAssemblyPath calls. I prefer this to renaming whatever collides, because it doesn't depend on what lives in our namespaces. A using alias would only move the same ambiguity somewhere else. The same problem shows up in many files: catch clauses on System.Exception, System.IntPtr.Zero, System.Convert, System.IO.File, System.Action, and using directives placed inside namespace blocks. All of them need the same treatment so nothing is left half-fixed. A plain "using System;" inside a namespace block is still resolved through the enclosing namespace, so that case probably needs a look too. The load order and the point where flagLoadResource is set do not change. A test should build the project with a System name present under Tizen.Tv.App.CoBA and check that the three assemblies still load in the same order.